Two problems with level wins. First, winning a guild boss raid fight completes level-end contracts, as if a story level had been won. Raid fights should not count toward those contracts. Second, a single-player story win does not count toward today's wins; only multiplayer wins do. Both kinds of victory should be counted.

The level-end path sends ContractHandler the "levelEnd" signal whenever the game is not multiplayer. A boss raid fight is also non-multiplayer, so it completes level contracts and pays their rewards on top of the raid's own gold. I'll also check for !inBossRaid there, so raid fights stop sending the signal. The test should check that after killing the boss the player's gold rises only by the level's gold rewards and that completedContracts stays empty.

In the rewards branch, SetLastVictoryTime is only called in the else branch, which runs for multiplayer. So a story win never records a victory time, and GetTodayWinsCount probably stays at zero. I'll move the call above the if so both branches go through it, passing FieldController.isMultiplayer so the storage can still tell the kinds apart. I still need to check what SetLastVictoryTime does with a false argument. A test should win a story level and check that today's win count goes from 0 to 1.